The booking grid's column header does not come out as a proper grouped, multi-row header. Captions such as "Soll|Kontenart|Nr." appear to be treated as one flat label, so the Soll, Haben, Buchungseinheit and Zahlungskonditionen groups are not drawn as merged bands. The Betrag and Anmerkung columns, which have fewer caption levels, do not line up with the rest. I want the header shown as three aligned rows with the group names merged across their columns and the short columns filling the full header height. That makes the grid readable at a glance.

The grid's `ColumnInfo` string defines 17 columns, each with a width, a `Caption` and sometimes `TextAlign:RightCenter`. The captions pack a hierarchy into one string: group, subgroup, leaf, such as Soll / Kontenart / Nr. Today the levels are joined with a pipe. Column 4 ("Soll|Betrag") and column 9 ("Haben|Betrag") have only two levels, and column 16 ("Anmerkung") has one. `AllowMerging` is set to `Custom`, so merging depends on cell contents that something has to put into the fixed header rows.

The likely cause is a mismatch between this designer string and the code that builds the header. That code probably splits each caption into header rows on a semicolon, not a pipe. If so, every caption stays a single piece and no grouping happens. Even with the right separator, the ragged captions are a second problem. A two-level caption leaves the third header row empty for the Betrag columns, and Anmerkung fills only the top row. Custom merging of equal adjacent cells can only join a group band or stretch a column vertically when the texts actually repeat.

My fix is to make every caption use the semicolon separator and give each one exactly three parts. I repeat the last meaningful text where a column has fewer real levels: "Soll;Betrag;Betrag", "Haben;Betrag;Betrag", and "Anmerkung;Anmerkung;Anmerkung". The captions already repeat "Buchungseinheit" and "Zahlungskonditionen" in the first two levels, so this follows the pattern that is already there. The equal texts then merge vertically into one tall cell. I could instead teach the splitting code to accept pipes and pad short captions itself. But that spreads the rule across two places, and other grids probably share the helper. Keeping the data uniform is simpler and keeps the header layout readable in the designer string. Widths, the `TextAlign` settings and the column count stay as they are.

I still need to check the code that consumes these captions. It should split on semicolon, size the fixed rows to three, and enable merging on those rows. If it tolerates fewer parts, the padding is still harmless. It also matters whether horizontal merging compares only neighbours within the same column group. If it does not, "Soll;Betrag" next to "Haben;Kontenart" could join wrongly. That does not happen here because the group texts differ at the column boundaries. Any other place that matches caption text literally, such as an export or a column lookup, also needs a look, since the strings change.

Edge cases: a semicolon inside a caption would now be read as a level break. None of the current texts contain one. The caption sits inside escaped double quotes in `ColumnInfo`, which should keep the semicolon from ending the `Caption` property. I should confirm that with the grid at runtime. The `\t` column separators and the leading "17,0,0,0,0,85,Columns:" header stay as they are.

A test, or a manual check if no UI test exists, should confirm three things. There are three header rows. "Soll" and "Haben" each merge across five columns, and "Buchungseinheit" and "Zahlungskonditionen" across their four and two columns in both upper rows. Betrag appears as a single cell spanning the lower two rows, and Anmerkung as a single cell spanning all three rows. A small unit check could also parse every caption and assert it has exactly three parts.